Bullet classes name loop variables that hold enemies with single letters like `b`, which also commonly stands for a bullet (a bullet class elsewhere uses `b` for a new bullet). That makes the hit-loops hard to read. Enemy variables should have descriptive names, with no change in gameplay behaviour.

In the electrowave bullet's update, I loop over `level.enemies` and bind each one to `b`. I then test its x position against `p.x`, depending on `side` being "right" or "left" within a 50-unit band. I call `shockUp(true)` and, if the `waveDamage` upgrade is positive and the enemy is not already in `hitEnemies`, record it and call `hit`. Inside a Bullet subclass, `b` reads like "bullet". That is confusing, especially in the electro gun, where `b` really is a new bullet and `t` is the next target. So I rename the enemy variable to `enemy` here and in the eye, heavy gun and saw gun splash loops, using `nextTarget` and `newBullet` in the chain logic.

This is a pure rename. I leave the condition's grouping, the 50-unit offsets and the `hitEnemies` check exactly as they are. I still need to check that no field or member called `enemy` in these classes or in `Bullet` gets shadowed by the new local. No new test is needed beyond a clean build, but existing hit and splash behaviour should stay identical.